When several analytics sinks are registered, position events go only to the first sink, and section-disabling checks consult only the first sink's profile. Every sink should receive position events at its own group priority, and a section should count as disabled only when every sink's profile lists it.

In AnalyticsManager, the multi-sink branch of the position-event path loops over sinkEntries, but the body always indexes sinkEntries[0]. So the first sink gets the same event Count times, and the other sinks get nothing. Because the profile also comes from entry 0, the priority passed through GetGroupPriority is always the first sink's. IsSectionDisabled has the same mistake inside its loop. Its doc comment says a section is disabled only if every sink lists it, and even calls that only the "intent" of the loop. In practice the answer depends on the first profile alone. The fix is to index by i in both loops, so each entry uses its own profileSource and sink. I'll also tighten the comment so it states the behaviour instead of hedging.

I'm keeping the existing loop shape rather than restructuring it, because the fix is just the index. The single-sink path should be unaffected; I'd give its branch a quick look to be sure it doesn't share the bug. Tests should register two or more sinks with distinct profiles. One should check that each sink receives exactly one position event with its own group priority. Another should check that IsSectionDisabled returns false when any one sink omits the section, including a later sink and not just the first.